The cone angle solvers carry dead code. Find_a_From_ConeArea_and_H and Find_a_From_Volume_and_L both evaluate their equation at the upper end of the search range, store it in a result2 variable, and never read it. Their helper functions also hold the result in a temporary before returning it. This adds compiler warnings and clutter, and it makes a reader wonder whether the upper bound is meant to be checked. This is part of a wider warning cleanup across the solvers. The wanted outcome is the same results with the noise gone.

Both bisection routines start with a1 = 1e-10. The upper bound a2 is Math.PI for the cone area case and Math.Atan(Math.Sqrt(2)) for the volume case. They compute result1 at a1 and result2 at a2, then loop on aMid, comparing against result1. result2 is assigned and never read, so the extra call to Function_for_a_From_ConeArea_and_H or Function_for_a_From_Volume_and_L is wasted work, and the compiler flags the variable.

I will drop result2 and its call rather than put it to use. Adding a sign check at the upper bound would change behaviour for inputs where no bracketed root exists, and that is a separate decision. The aim here is the same numeric output. Both helpers are pure math: Tan, Cos, Sin and Pow, with no state. Removing the upper-bound evaluation cannot change anything, even where Tan(PI) or Cos(PI) give odd values. The local `result` in each helper just returns what it holds, so I will collapse it into a direct return.

The other solvers have the same pattern. There are unread upper-bound evaluations in their bisections, leftover locals such as index, sfIndex and invalObject, and some misleading names like TanA and ok. I am cleaning those up in the same pass. For this file, I should confirm the loop bodies never refer to result2. A test should check that the cone angle found from a known area and height, and from a known volume and slant length, matches the values before the cleanup, including inputs near the Atan(Sqrt(2)) limit.